The main frame's symbol and circuit property code is hard to read because key types have opaque names. The project/node properties dialog, its tab enum, the drawing window class and its view-kind enum all go by names like _c13c_ and _c95_, and nothing in the name says what they are. Anyone tracing how a property tab opens, or how the view switches after the dialog closes, has to keep looking up what these names mean. The types should get descriptive names throughout the code base. Behaviour must stay exactly the same.

Today OpenNodeProps and OpenCircuitProps both build a _c13c_ dialog. They pass it the circuit or null, the tree node, the project, a ManageProductDataBase and a selected tab of type _c13c_.DialogTab, then show it modally over ParentDlg. After the dialog closes, several callers compare circ._f2ed9_ with the value captured before the call. If it changed, they call _f1aca_._fe85_ with a _c95_._fdcd_ value. Elsewhere, results of _f1d68_ are pattern-matched as _c95_ so that tb._fdac_?._f2f5d_() can run. From the usage, _c13c_ is plainly the project/node properties dialog and _c95_ is a drawing view window whose nested _fdcd_ enum picks which view is shown.

Nothing is broken. The need is readability. The names tell a reader nothing, and these types appear in many call sites across the partial MainFrame files and in the object properties dialog, which is also called _caa_ today. I plan to rename _c13c_ to ProjectNodePropertiesDialog, _c95_ to DrawingView and its nested _fdcd_ enum to ViewKind. Related opaque types that show up in the same files get descriptive names too: _caa_ becomes ObjectPropertiesDialog, _ca5_ becomes LibraryWindow, and the comparer _cf5_ becomes ToolStripLocationComparer.

I prefer a straight rename over adding aliases with using directives or wrapper types. An alias would leave the declared names opaque and give every type two names. A rename keeps one name per type and adds no runtime effect. For the same reason I leave the enum members (_e82_, _e81_, _e48_, _e47_, TabDrawingFrame and so on) untouched, along with the method and field names such as _fe85_, _f1aca_ and _fdac_. Renaming those would widen the change and make the type renames harder to check.

The main risk is missing a reference, and the compiler will catch most of those. Some spots are easy to get wrong. The first is the casts (_c95_._fdcd_)(int-expression), where the code maps DefaultView to 0 or 1 by integer. The second is the conditional that picks between _e48_ and _e47_ based on DefaultView._ec8_. Both must keep the same mapping under the new names. Doc comments that mention the old names also need updating, for example the DockToolForm summary that lists _ca5_. The nested DrawingView._f10f4_ enum used by the alignment handlers keeps its member name and only changes its outer qualifier.

Beyond this file, I have to update the other MainFrame partial files and the object properties dialog partial, which call OpenCircuitProps and _f1dd6_ with DialogTab values. The class declarations themselves, plus any designer files or .resx resources tied to the class names, also need a look, because WinForms resource lookup is keyed by type name. Reflection, serialization or settings that store type names as strings probably don't exist here, but I should search for the old names as plain strings to be sure.

For testing, I want a clean build with no remaining _c13c_, _c95_, _caa_, _ca5_ or _cf5_ identifiers. At runtime I'd check a few things. Opening node and circuit properties should land on the requested tab. Changing the default view in the dialog should still switch the active view the same way in each caller. Tool strip positions should still be saved in the same order. Forms with localized resources, especially the renamed dialogs, should still load their layout and strings correctly.